Hero cells in the pooled hero list keep their locked state after being recycled. A cell that was locked once still behaves as locked when Setup reuses it for a different hero, so an unrelated hero can look or act locked. Separately, selecting or deselecting a cell that has no selection pointer assigned throws instead of just updating the colors. Reused cells should start unlocked, and select/deselect should work without a pointer.

Right now the locking method sets lockedHero to true, and its comment says locking is one-way and Setup does not clear it. Setup already resets the input hints to select plus tooltip, because the cell may be reused after being locked. It leaves the flag alone, though, so the hints say the cell is unlocked while lockedHero still says locked. I'll clear lockedHero in Setup next to that hint reset, so the flag and the hints agree. Then I'll reword the comment in the locking method to say Setup clears it. Anything else that reads lockedHero should probably be checked, in case it counted on the flag staying set.

In Select and Deselect, selectedPointer.enabled is set with no null check, while bg, icon and selectedButton are used the same way. The pointer is probably optional on some cell prefabs, so I'll guard only that access and keep the color changes as they are. Tests should check two things. First, a locked cell that is passed through Setup again reports unlocked. Second, Select and Deselect on a cell with no selectedPointer still update the colors and the selected flag without an exception.